The name of the default download queue, "Main", is typed out as a literal in several places in the download center. These are the initial set of running queues, the fallback queue when Add gets none, and the playlist path that drops every episode into Main and then opens it. If any copy drifts from the name the download manager uses, jobs can end up in a queue that never runs. The center should refer to the manager's single definition of the main queue instead.

Right now DownloadCenter seeds activeQueues with the string "Main". Add falls back to "Main" when no queue is passed. The playlist path adds each entry to "Main" and then puts "Main" into activeQueues so the episodes start. The code and comments say the Main queue always runs, so these literals have to match, character for character, whatever name Manager assigns and schedules by. Nothing enforces that match. A typo or a rename in one place would quietly leave jobs in a queue that isn't in activeQueues, and they would sit waiting. I'm switching every use to DownloadManager.MainQueue so the manager is the one source of the name. Putting a private constant in DownloadCenter would still leave two definitions. I still need to check that DownloadManager exposes MainQueue, probably as a const, and that the manager's own code uses it too. A similar cleanup for a magic number is happening in the wheel window, with WheelGeometry.PageCapacity.

Behaviour should stay the same as long as the constant's value is "Main". Saved jobs or settings that store the queue name are probably still fine for the same reason. A test should pin this down: add a job without a queue, check that it lands in MainQueue and starts straight away, and check that playlist entries all go to MainQueue and start.